The two receive routines in the remote-event connection class use cryptic local names for their shared read state: one calls it `ss` and the callback calls it `h`. Anyone reading or debugging the receive path has to work out that both refer to the same `ReadState` object passed through the async call. I'd like the local variable in both places to have one clear, descriptive name, so the code reads as a single flow from start to callback. Behaviour must stay exactly the same: buffering, packet splitting, handler calls and disconnect handling.

Right now `BeginRecieve` builds a `ReadState` named `ss`. It gives it a fresh `BUF_SIZE` buffer, a back-reference to this connection, `EOF` false, offset 0, `packetSize` -1 and the caller's `BufferRecievedHandler`. It then starts `socket.BeginReceive` under a lock on the socket, passing that object as the async state. The static `RecieveDataCallback` casts `ar.AsyncState` back to a `ReadState` but calls it `h`. Every later access to the buffer, offset, packet size, handler and `srvConn` goes through that one letter. The object is the same in both methods, yet the names give no hint of that, and `h` reads more like a handler than a state bag. This is worse because the record also carries a real `handler` field, so `h.handler(...)` is easy to misread.

The fix is a consistent rename to `state` in both methods. I considered matching one method to the other, but neither `ss` nor `h` is worth keeping. I also thought about names like `readState`. That is accurate but longer on lines that are already crowded, such as the `BeginReceive` call with its buffer, offset, length, flags, callback and state arguments. `state` matches the `AsyncState` property it comes from and is the usual name for this object in .NET async code.

This is a pure rename, so the logic stays untouched. The callback still calls `EndReceive` and still disconnects on `ObjectDisposedException`, `SocketException`, any other exception, or a zero-byte read. It still computes `packetSize` only when it is -1 and advances `offset` by the bytes received. It still collects complete packets through `readPackets` and sends each one to the handler as a `BufferRecievedEventArgs`. After that it either shifts the leftover bytes with `moveBytes` or clears the buffer, and resets `packetSize` to -1. When no complete packet is present, it grows the buffer by `BUF_SIZE` instead. The follow-up `BeginReceive` still passes `state.buffer.Length - state.offset` as the count. I'm leaving the misspelled method names `BeginRecieve` and `RecieveDataCallback` alone, since callers use them and renaming them is a separate, visible API change.

The main thing to check is that `state` doesn't collide with anything in scope. If the class or its base had a field or property named `state`, the local would shadow it. In the instance method `BeginRecieve` that could quietly change what an unqualified reference means. The callback is static, so it is less at risk, but I still need to look at the class members before committing. The exception variables `ode`, `se` and `ex` keep their names. I also need to catch every occurrence, including the `lock(state.srvConn.socket)` target and the final argument of each `BeginReceive`, so no stray `h` or `ss` is left to fail the build.

No other code needs to change. The variable is local in both methods and the `ReadState` fields keep their names. A clean compile plus a search for leftover `h.` and `ss.` references inside these two methods should be enough to confirm the rename is complete.

Tests should show that behaviour is unchanged. Useful cases are a single packet arriving in one read, several packets in one read each reaching the handler in order, and one packet split across reads so the buffer has to grow. Also worth covering: a zero-byte read triggers `Disconnect`, and a disposed socket during `EndReceive` disconnects without throwing. If these already exist they should pass unmodified. If not, they are worth adding, since the callback's offset arithmetic is the easiest place for a careless edit to slip through.